In the report designer form, the report formatting toolbar (tlbReport) and the ActiveReports toolbox toolbar (tlbARToolbox) are set to fill their containers. Instead they should sit as normal-height strips at the top, so they stop taking over space meant for other controls.

Right now both toolbars in this designer form use DockStyle.Fill. tlbReport sits at Location (288, 28) and tlbARToolbox at (0, 16). A fill-docked toolbar grows to whatever area its parent has left. For a strip of buttons such as bullets, indent, subreport, page break and barcode, that is wrong: the toolbar stretches, and it can cover or squeeze the controls that share its container. I am switching both to DockStyle.Top. Top keeps the toolbar's natural height and places it along the upper edge, which is the usual layout for a toolbar. I am not resizing it by hand or anchoring it, because Top still follows width changes, and the other code in the form suggests no better option.

The same designer markup appears in another form file with identical toolbars, so I am changing both the same way to keep them consistent. Other controls in the same containers may have relied on the toolbar taking the rest of the space. I still need to check that each sibling docks or sizes itself properly once the toolbar stops filling. A manual check should confirm that both toolbars show at the top at their normal height, and that the design surface and toolbox list beneath them stay visible and usable when the window is resized.